Under the test runner, the margin declaration report tests don't behave like the hosted service. The web host's base directory ends with a separator, but the runner's doesn't, so PDF and LogFiles paths built by appending folder names come out mangled. Tests should see the same base directory shape as production so output lands where it really would.

The services build paths by appending names like "PDF" or "LogFiles" straight onto AppDomain.CurrentDomain.BaseDirectory, assuming a trailing separator as in a web root. The runner's base directory has none, so the path ends up as a sibling like "binPDF". Today the static constructor hides this by creating BaseDirectory + "PDF" and BaseDirectory + "LogFiles" up front, plus the CacheControls folder. That makes the tests pass against the wrong paths rather than the real layout. I'll fix the root instead and give the domain's ApplicationBase a trailing separator, the way the MyService tests already do. SetupInformation returns a copy, so I use the non-public SetupInformationNoCopy to change the live setup. Changing the services isn't an option, because production depends on the web-root form.

This has to run before anything reads BaseDirectory. Afterwards "/CacheControls" gets a doubled slash, which file APIs tolerate. TrimEnd only strips '/', so a base ending in a backslash would become backslash-slash; that still ends in a separator, but it's worth a look. I'm dropping the CreateDirectory calls in this and the sibling test classes on the assumption that CacheControls, PDF and LogFiles exist under the output directory. I still need to confirm that, or File.WriteAllBytes will fail. A test should pin down that report PDFs and logs land under BaseDirectory's PDF and LogFiles folders.